The exporter view's check for whether the chosen output file's folder exists can throw when the filename box holds text that is not a valid path, such as one with illegal characters. For any path it cannot interpret, the check should quietly report false, as the doc comment already promises for an empty path or a missing folder.

Right now `Directoryexists` guards only against a null or empty `txtFilename.Text` and then calls `Path.GetDirectoryName` straight on the raw text. That text is whatever the user typed. On the .NET Framework, `Path.GetDirectoryName` throws `ArgumentException` for illegal path characters, so the property blows up instead of answering. Callers probably use it to enable controls or validate input, and an exception escaping a property getter there is unpleasant.

I'll move the lookup into a small static helper that wraps the `Directory.Exists(Path.GetDirectoryName(...))` call and returns false on `ArgumentException`. The empty-string short-circuit stays as it is. I'm catching only `ArgumentException` and not every exception, so unrelated failures still surface. Other exceptions such as `PathTooLongException` are not caught. A bare filename with no folder part gives an empty directory name, and `Directory.Exists` returns false for that without throwing. A test should cover an empty box, illegal characters, a missing folder, and an existing folder.